The SMART attribute tables no longer compile. Every vendor table builds its byte-position list for an attribute (for example "Spin Up Time", "Power on Hours" and "Ambient Temperature") as an integer array and then assigns it to the attribute entry's `DataPos`, which is declared as a byte array. C# rejects that assignment, so the SMART module cannot be built or used. I want every attribute table to build again, with the same positions and divisors as before, so that decoded raw values print exactly as they do now.

Each vendor table fills `attrTBL[n]` one entry at a time. It sets `NumOfID`, `NameOfID` and `Datacoefficient`, and it gives `DataPos` a small local array such as { 1, 2 }, { 1, 4 } or { 1, 2, 3, 4, 5, 6 }. Those locals (`iTmpPos`, `iTmpPos1`, and so on) are declared as `int[]`. `AttrTable.DataPos` is a `byte[]`, and C# has no implicit conversion from `int[]` to `byte[]`. Every one of those assignments is a compile error, in this file and in the other vendor table files built the same way.

I could change `DataPos` to `int[]` so that it matches the locals. The field is `byte[]`, though, and the comment on the neighbouring field says `SMART_AttrRaw_Calc` reads `DataPos`. That calculation probably relies on the byte type, so widening the field would spread into code I would then have to recheck. I could also convert each array at the point of assignment, but that adds noise to dozens of entries for no benefit. The narrow fix is to declare the locals as `byte[]`. The initializers stay as written, because integer constants in range convert implicitly to `byte` inside an array initializer. The positions are all between 1 and 6, and the six-byte raw field never needs more. Only the declared type changes. The values, the divisors and the entry order stay exactly as they are.

This has to be done across every vendor table file, not only this one. Any table left with an `int[]` local still breaks the build. The positions stay inside the six-byte raw field, so narrowing them to `byte` loses nothing. `Datacoefficient` stays a `double` and is not touched.

A test should first confirm that the module compiles. It should then check that decoding is unchanged. Using the example in the comment, a raw "Spin Up Time" of 0x0834 read from bytes 1 to 2 and divided by 0xd2 (210) should print 10.00. Two further cases worth pinning down are a power-on-hours count of 7200 with divisor 0xe10, which should print 2.00, and the six-byte little-endian "Ambient Temperature" value divided by 2. A simple check that each entry's `DataPos` holds the expected byte positions would also catch typos in the tables.